Setting a forced language on the localization controller in the inspector has no effect today. The device culture, when supported, always decides the language. Testers and designers need a forced locale to win over the device's, so they can check a specific language on any device.

At startup the controller calls LanguageManager.SetDontDestroyOnLoad so the language survives scene loads. It then asks GetDeviceCultureIfSupported. If that returns a culture, it logs the language code and calls ChangeLanguage with it. Otherwise the language is left unchanged. The inspector fields _useForceLang and _localeID are never consulted in this path, so a forced locale is ignored. I want the forced flag checked first: when it is on, ChangeLanguage gets _localeID directly, and the device-culture and fallback branches only run when it is off. I keep computing supportedLang up front because the later branches still use it.

One edge case is a forced locale ID that LanguageManager does not support. What ChangeLanguage does with that probably needs a look. The comment should state the new precedence. A test should add the controller to MenuMap with _useForceLang true and _localeID "ru", advance one frame, and assert that the loaded culture's language code is "ru".